Several recording behaviours go wrong in everyday use. A directory template on a recorder does nothing until templating is switched on separately. A COABIS "record" into an unusable path can break the command channel instead of answering why. Anomaly clips do not land in the folder that "set recording_path" chose. Two timestamped recordings in the same second get the same name. Stopping a topside recording with no project open is not known to leave the recorder stopped. RDI pictures may not reach the capture wizard. All of these should work and be covered by tests.

The recording tests currently hide several of these gaps. The templating test calls recorder.EnableTemplating() by hand after setting DirectoryTemplate and FilenameTemplate, so it never checks that setting a template is enough. I want the DirectoryTemplate setter to switch templating on by itself, as the recorder's own comment will say ("which setting a split time or a directory template calls"). Then the explicit call comes out of the test, and the split test proves that the template alone drives the folder layout.

COABIS needs the most work. Interpret runs each command directly, so an exception from the recorder, such as starting into a path that cannot be created, probably escapes to whoever reads the command stream. I will wrap the dispatch so a failing command answers with the exception's message. The test sets up the case itself: it writes a plain file named "file" in the test folder, sets recording_path to folder/file/dive, and asserts that "record" does not answer "record" and that the main recorder is not recording. After that, setting a good path has to work normally, so the rest of the existing sequence stays as it is.

Anomaly clips should follow the recording directory. I plan to have CoabisInterpretation copy recordingClass.Directory onto the anomaly recorder when it is built and again on every DirectoryChanged. The old test built the anomaly recorder with the same Recorder helper as the main one, which probably gives it a usable directory already, so a check on its path would prove nothing. I will build it from a bare PathParsingService with the channel name "Anomaly", so its only source of a directory is the forwarding. Then I assert that after "anom close" its Path starts with folder/dive. The time template also gains ${fff}, so the expected FilenameTemplate becomes "run_${yyyy}${MM}${dd}${HH}${mm}${ss}${fff}". Start and stop within one second otherwise collide, and the test clock ticks a second at a time, which hides that.

For topside recording, the app hooks video logging to VideoCompleted. With no project open, that logging may fail while the recorder is stopping. The test should wire an InspectionVideoLoggingService with an empty ProjectContext the same way, then assert both that the selection state is Stopped and that recorder.IsRecording is false. The old check on the selection state alone could pass while the recorder kept running. The recorder VM's StartCmd will also catch start failures and show them through the dialog service, if there is one, instead of throwing out of the command.

The media capture wizard test passes null for the RDI. I will give it a real RDIVM built on an RDIService over a fake Picture and a PictureSavingService, sharing vm.PicturePathService. After the manual still, the test starts RDI and waits until LatestPictureFile moves away from 140001_000.jpg. It then stops RDI and asserts that the new file exists on disk, which pins down that RDI captures feed the wizard just as stills do.

Other changes go with these. The locator should set recorder.Directory from the picture path and follow BaseDirectory changes, so COABIS has a directory to hand on. The layout tests drop their Tracker stub for a real MultiRayfinControlVM driven by GlobalSettingsVM, matching how the locator now pushes IsGridLayout into SetIsActiveCmd. I still need to check that every other caller of EnableTemplating stays correct once the setter enables templating itself.